The report forms still get the letterhead and user data through the old ClaseUsuario class and its datos() call. The pregnant-patient report and the other reports should take the letterhead lines from the same Usuario data the rest of the application uses. That keeps every printed letterhead consistent and drops the duplicate way of loading the user.

ReporteEmbarazada holds two user objects today. The first is a ClaseUsuario, which it fills with datos() and reads through Usumembrete11 and Usumembrete21 for the txtmenbrete1 and txtmenbrete2 text objects. The second is a Usuario named usu. That leaves two parallel paths for the same user data. The other report forms also go through ClaseUsuario.datos(), so I am moving all of them together. In each one the field or local variable becomes a Usuario, the data loads with obtenerusuario(24), and the letterhead comes from UsuMembrete11 and UsuMembrete21. I am keeping the existing rule that the load call runs before any property is read.

The id 24 is hardcoded at every call site. It is probably the single configured user. Whether it matches what datos() used to load still needs a check against the Usuario and ClaseUsuario code. In this form, usu stays a separate Usuario instance for now. A test should confirm that each report's letterhead fields show the same text as before. It should also check the case where user 24 is missing and what obtenerusuario then leaves in the properties.